The printed run-sequence report draws a blank rule in the header wherever a DUT field is empty: manufacturer, ID number, model, serial number, plus one more rule in a conditional block lower down. These rule-drawing calls do not sit cleanly with the project's numeric types. Their coordinates are computed as Double and mixed with other arguments, so the build complains or the rules may land at rounded positions. The header should build cleanly and draw each rule at its intended fractional-inch position, from its offset-based start to its fixed 3.9 or 7.25 inch end.

The header printing code in frmRunSequence calls PrintGraphics.DrawLine with start and end x values written as arithmetic on the fly: cxOff plus 1.2 or 4.5 times cxyInch, and 3.9 or 7.25 times cxyInch. Multiplying by those literals gives a Double. DrawLine only has overloads taking all Single or all Int32 coordinates, and none take Double. Each call also passes yOffset twice, and yOffset is itself stepped by lineHeight times 0.75 or 1.25. With strict typing, a Double argument needs an explicit narrowing to match any overload. Without it the compiler has to guess, and it may fail or pick an overload I don't want. I think that is why these five calls are the sore spot.

The fix I want is to convert each computed x coordinate to Single explicitly with CSng. That points every call at the Single overload and keeps the fractional inch positions, where the Int32 overload would round them. I could convert to integer instead, but that loses sub-pixel precision on high-DPI printer surfaces for no gain. Adding cast-free helper variables would only spread the same conversion around. I leave yOffset as it is in the calls. I expect it already fits the Single overload, but I still need to check what type it has in this class.

In the other class, frmAutoSequence, I am dropping stray Int32 fields: cyPhysPage, cxOff, cyOff, yOffset and cxyInch. That is probably so these names no longer suggest integer page metrics. I still need to check that nothing in frmAutoSequence reads those fields, and that frmRunSequence declares its own cxOff, cxyInch and yOffset with types that agree with the Single overload. If cxyInch turns out to be integer there, the products are still Double, so the casts remain necessary.

The conditions stay as they are: a rule is drawn only when its text box is empty, and the fifth rule is drawn inside its existing block after penHeaderF is recreated. A check should confirm the project builds with strict options. It should also print or preview a report with empty DUT fields and confirm each rule starts at the offset-based position and ends at 3.9 or 7.25 inches, without shifting by a rounded unit.